The report data generation no longer compiles against the material item model. The item's identifier and number members are now spelled `ID` and `BH`, but this code still reads `Id` and `Bh`. Update it so the report tables get the same values in `cl_index`, `cl_id` and `bh` as before.

Two write routines set a table name and fill `cl_index`, `cl_id` and `bh` from `clItem.Id` and `clItem.Bh`. The material item type now uses all-caps spellings `ID` and `BH`, so these reads no longer resolve. The related code changes the same way: `cl.ID` as dictionary keys, `clItem.BH` in the code comparisons, and `p.BH` in lookups. The fix here is a pure rename of the member accesses. The values written and the column names stay the same, and `cl_index` and `cl_id` still both carry the item's identifier.

I am not adding compatibility aliases on the model. That would keep two spellings alive, and the other call sites are already moving to the new one. `ParentCatalogId`, `SortBH`, `Name`, `Unit` and `Hz` are left untouched here. Whether they also need renaming still needs a look. A test should check that a generated row's `cl_index`, `cl_id` and `bh` equal the item's `ID` and `BH`.